The admin dashboard handler that builds the summary rows (categories, news, products, introduction, members) stores each row in a local variable with a cryptic two-letter name: rs, ri, rp, rt and rr. The names say nothing about which section each row belongs to, and they are so alike that they are easy to mistype or mix up when someone copies a block to add a new section. I want each local to have a descriptive name that says which section it holds. The JSON output and its behaviour must stay exactly as they are.

Right now the handler creates a BusinessLayer over CoreModelDataContext. It then builds five Dictionary<string, object> rows in sequence. Each row gets a "title" anchor linking to an admin page, a "count" taken from _dbb.List<T>().Count() for the matching entity, and "active" and "disable" both set to 0. The row is then appended to objList. After that the handler disposes _dbb and calls RenderWrite(objList). The logic is fine. The trouble is only readability.

The names rs, ri, rp, rt and rr carry no meaning, and the last letters do not reliably match the section: ri is news and rt is introduction. When I add a sixth block by copying one of these, it is easy to leave a stale name or call Add on the wrong dictionary. With one-letter differences, the compiler would not catch that. The existing comments (//category, //news, //products, //introduction, //thanhvien) are the only clue to what each variable is.

I plan to rename the locals to rowCategory, rowNews, rowProduct, rowIntroduction and rowMember. The shared "row" prefix makes it clear they are all the same kind of thing. The suffix matches the section and lines up with the count variables next to them: cate, news, product, intro and member. I could instead pull the repeated five lines into a helper that takes a title and a count. The code clearly invites that. But that changes structure, and the request is only to make it readable without touching behaviour, so a straight rename is the smallest step. I'll leave the count variables and the comments alone.

Nothing outside this method should need to change, because these are locals. Every use has to be renamed together, though: the declaration, all four Add calls and the objList.Add call in each block. A missed one would either fail to compile or, worse, bind to the wrong variable. I'll check that each block only refers to its own row variable. The dictionary keys, the anchor text and hrefs, the order of rows in objList, and the Dispose-then-RenderWrite sequence all stay exactly as they are.

A test, if one exists or gets added, should pin down the rendered output: five rows in the order category, news, product, introduction, member. Each row should have the expected title markup, its count equal to that entity's row count, and active and disable both 0. Comparing that output before and after the rename should show it is identical.